Code that walks cell ranges during formula evaluation calls row and cell enumerator members with meaningless names, so readers cannot tell which call fetches the current row, which opens a column-limited cell walk, and which resyncs after edits. Give them descriptive names, with no change in behaviour.

In this evaluator, the range loop gets a row enumerator for startRow..endRow. It then calls imethod_1 to get the current Row and vmethod_10 on its RowData to get a cell enumerator limited to startColumn..endColumn. When rangeCell.HasChangedRows() is true, it calls imethod_3 so the enumerator is resynced before it moves on. The comment has to explain what imethod_3 does because its name says nothing. The same pattern appears in the other evaluators: SUBTOTAL-style sums, array formulas, value collection. A rename on the interfaces fixes every caller at once. Adding comments at each call site would leave the next reader just as lost.

I'll rename them on IRowEnumerator to CurrentRow and Resync, and on RowData to CreateColumnRangeCursor. I'll also rename the IRowAccessor member and vmethod_25 (now GetCellTypeAt). Every implementer and caller has to move together or the build breaks. This is purely a rename: arguments, call order and the resync conditions stay as they are. The compiler is the main check. Existing range-evaluation tests should still pass unchanged, especially a formula inside the range whose calculation changes rows, so the resync path is exercised.